The boss attack code won't compile against the current player controller. It asks the player for its lane using a lowercase lane accessor, and the controller's public API now spells that accessor in PascalCase. The boss must keep attacking the lane the player occupies, with the project building again.

In the attack branch, once timeSinceAttack is greater than timeBetweenAttacks, the boss checks each arm's health and asks PlayerController.instance which lane the player is in. A right arm that still has health hits the Left lane. The middle arm hits Center. The left arm hits Right. Each hit resets timeSinceAttack to zero and calls the matching Attack method. The lane lookup still calls getCurrentSlotPosition, but the controller now exposes GetCurrentSlotPosition, so this no longer compiles.

I only rename the three call sites and leave the health checks, the crossed arm-to-lane mapping and the timer reset alone. Adding a lowercase wrapper to the controller would undo the convention it now follows, so I won't. The controller still has getPlayerSpeed in lowercase, so any other caller in the project probably needs a look. A test should check that each lane triggers the matching attack only when that arm's health is above zero.